The mission script is hard to read because its state and coroutines have names that say nothing or say the wrong thing. The counters that keep the time warning, the two low-power warnings, the target hint and the death ragdoll from firing repeatedly are called lvl1, lvl2, lvl4, lvl13 and lvl14. The win, lose and time-warning coroutines are named after wait times that don't match their real delays. I want these renamed to describe what they do, with gameplay left exactly as it is. The level manager's matching win and fail coroutines should get the same treatment.

The fields in Missions that actually carry logic are numbered lvl fields. lvl1 goes up to 1 in Update once timeRemaining drops below 3 while it is still 0. The coroutine it starts shows Canvases[8] for 2.5 seconds and then lowers it again, so it works as a "warning in progress" guard. lvl2 makes sure the ragdoll is instantiated and body22 hidden only once after power falls to 1 or below. lvl4 and lvl14 gate the two canvas 9 warning bands. The health coroutine raises lvl4 after 2.5 seconds, and raises lvl14 only if power is below 20 at that point. lvl13 gates the hint at targets == 21 and is raised by forest. The existing comments have to explain every one of these, and that is the sign the names are failing.

The coroutine names mislead in a worse way. WaitThreeSeconds waits 1 second and then enables Canvases[0]. WaitTwoSeconds waits 3 seconds and enables Canvases[1]. WaitOneSecond enables Canvases[8] and waits 2.5 seconds. A reader who trusts the names gets the timing wrong every time. I'll name them after what they present: ShowWinScreen, ShowLoseScreen and ShowTimeWarning. For the fields I'll use timeWarnings, ragdollsDropped, firstWarnings, secondWarnings and hintsShown.

I could swap the counters for bools, since each one only ever compares against 0. But timeWarnings is decremented and the others are incremented, and changing types also changes the arithmetic. I want a pure rename so nothing can shift, so the ints and their + 1 / - 1 updates stay as they are. The untouched lvl fields (lvl3, lvl5 and the rest) I'll leave alone for now. I'd need to check what uses them before naming them. The comments that mention the old names need rewording to the new ones, keeping what they say: the two bands, the once-only ragdoll, one time warning at a time, and the hint showing once at 21.

On edge cases: these fields have no access modifier, so they are private and probably not serialized by Unity, which means renaming them shouldn't lose inspector data. I still need to search the project for string-based StartCoroutine or Invoke calls using the old coroutine names, because those would break silently. The call sites inside Update have to move with the rename: the levelDecided-guarded win and lose starts and the time-warning start.

The level manager has its own WaitThreeSeconds and WaitTwoSeconds, documented as the win and fail sequences, and they are misnamed the same way. I'll rename them to ShowWinScreen and ShowFailScreen and update their two StartCoroutine calls in the level-decision block. That file calls its failure a "fail sequence" and guards it with levelfailed, so "Fail" fits there. Missions keeps "Lose".

A test should confirm that behaviour is identical. The time warning should appear when under 3 seconds remain and not stack while it is showing. Canvas 9 should show once entering the 31–40 power band and once in the 2–19 band. The ragdoll should spawn exactly once at power 1 or below. The hint at 21 targets should show once. The win screen should appear after 1 second and the lose screen after 3, each triggered a single time. In the level manager, the win and fail coroutines should still start under the same conditions as before.